The HID input watcher raises DeviceKeycodeReceived from a thread-pool thread after its short modifier wait. That continuation reads modifier state that the window's message handling also updates, so the two can race. Subscribers also receive the event off the UI thread. Separately, device paths whose VID/PID text is lowercase do not yield vendor and product IDs. Both should be fixed.

After a key report, the watcher waits 15 ms with Task.Delay so that modifiers arriving just after the key can be folded in. The continuation then reads the modifier state for the device, packs it into the high byte with the HID usage in the low byte, and raises DeviceKeycodeReceived. It is scheduled on TaskScheduler.Default, so it runs on the pool while raw input messages keep updating the same modifier maps on the window thread. That is unsynchronized access. I would rather marshal the continuation back than add locks. The delay is started from message handling on the window's thread, so FromCurrentSynchronizationContext() should capture the UI context. That keeps every touch of the maps on one thread, and it also means handlers can update UI directly. This is probably true only if a WinForms synchronization context is installed at that point, which I should confirm. I'll update the comment to match.

The VidPidRegex only matches uppercase "VID_" and "PID_". Device interface paths can come back lowercase, and in that case no IDs come out. Adding RegexOptions.IgnoreCase fixes this. The hex digit classes already accept either case. Tests should check that mixed-case paths parse and that the event fires on the thread that created the watcher.